The stock-take bill screen in the warehouse views no longer compiles. It refers to an in-bill-type enum and a ratify-state enum under MELVIMEX.CK.Logic.Public, and to a batch-stock dialog through a nested CK_StockTakeDialog path. None of these resolve any more.

I want the screen to build again and to behave as it does today:
- the linked-bills query ("联查") opens only for approved bills,
- the menu item is enabled only when an approved bill is opened,
- the batch-stock picker still opens for purchased goods.

This matters because the whole CK view project, with its other screens, cannot be built until this is fixed.

Right now the form sets ucBarCode1.InBillTypeID from MELVIMEX.CK.Logic.Public.InBillType.StockTake. Two places check BillRatifyState against MELVIMEX.CK.Logic.Public.RatifyState.SuccessRatify:
- the tsmItemUnionSelect click handler, where only approval produces linked in/out bills,
- the "OPEN" branch that enables tsmItemUnionSelect.

The purchase-goods path builds a CK_StockTakeDialog.CK_BatchStock and wires its SelectedDataComplete event through a fully qualified MELVIMEX.CK.View.Dialog.CopyDialog.CK_StockTakeDialog path. These references stop the file from compiling, so I'm pointing each one at something the project can reach instead of bringing the old logic layer back.

For the ratify check I'll compare against MELVIMEX.ListData.RatifyStatus.审核通过, which expresses the same "approved" condition. Before relying on it, I need to confirm its integer value matches what BillRatifyState actually stores. If it doesn't, approved bills would silently lose the linked-bills menu.

For InBillTypeID there is no stock-take member to point at. I'll set it to 0, treating a stock take as having no in-bill type. I should check how ucBarCode1 uses InBillTypeID to make sure 0 is handled rather than looked up as a real type. The transfer-in screen is being given a literal 50 for the same reason, so a literal is consistent here.

The batch dialog I'll reference simply as CK_BatchStock, together with its nested SelectedRowCompleteEventHander delegate. That only works if exactly one CK_BatchStock is reachable through this file's namespaces and usings. It also needs to keep InWareHouseID, InGoodsID and the same event signature.

The first test is that the project builds. Beyond that, a test should pin down three behaviours:
- an approved bill enables and opens the linked-bills query with BillName "盘点",
- an unapproved bill does nothing when the item is clicked,
- entering a purchased goods ID opens the batch picker with the chosen warehouse and goods, and its selection still reaches _CK_BatchStock_SelectedDataComplete.